The type for raw data blocks in the archive loading code has the cryptic name `VB`, which tells a reader nothing. Rename it to something descriptive, `DataBlock`, so the loading routine and the info-block helper methods are easier to read and maintain, with no change in behaviour.

Right now the block-reading routine declares its local `oData` as `VB`. `AddInfoBlocktoArray` and `AddByteInByteArray` also take their `pByteArray` parameter as `VB`. The first wraps it in a `NamedBlock` along with the type string. The second hands it to the stored mark via `((MC)this.m_oTextByteList[sn]).GB(strType, pByteArray)`. The name `VB` gives no hint that it holds a block of raw bytes, so I'm renaming the type to `DataBlock` rather than adding a wrapper or alias next to it. A second name for the same thing would only add confusion.

The type's own declaration lives elsewhere and has to be renamed too. So do every other use of it: probably the `NamedBlock` constructor, `MC.GB`, and any callers that build these blocks. I still need to search the project for each one. The semantics must stay exactly the same. A test should load an archive and confirm that the info blocks added to the array, and those attached to marks, hold the same bytes as before.